The feed control misbehaves on postback. When it rebuilds its children from view state before OnLoad runs, the header and footer bind without the feed document, and the five design-time sample items show up on live pages. The designer's empty-state HTML also skips our own version, and its template-editing verbs are never released when the designer is disposed. Postbacks should render like the first request, and the designer should clean up after itself.

When `ViewState["ItemCount"]` is set, the control calls `CreateControlHierarchy(false)` so that a control bound on an earlier request is rebuilt. That can happen before OnLoad. At that point `_rss` is still unset, so header and footer binding read nothing. The document is already kept in `ViewState["RSS"]` next to ItemCount, so I read it into `_rss` just before the rebuild. Fetching from URL again at that stage would be the wrong cost. A second problem is `IsDesignMode`: it starts true and is cleared only in OnLoad, so an early rebuild still sees it as true and calls `CreateItem()` for the sample rows. I also require the framework's `DesignMode`, which is true only when the control is sited in a designer. I keep the existing flag rather than replacing it, because OnLoad's clearing still matters inside a designer. I update the OnLoad comment to match.

On the designer side, the else branch of the design-time HTML calls `base.GetEmptyDesignTimeHtml()`. That probably bypasses an override in this class, so I call our own version instead. `DisposeTemplateEditingVerbs` exists but is probably not called on teardown, so I override `Dispose(bool)` to call it when disposing, then call base. Tests should cover three things: a postback where header and footer templates see the saved channel, no sample items at runtime, and the verbs being cleared after Dispose.